The room-building manager uses five small iterator callback classes whose names are opaque hash-like tokens such as Fun_7f961c71 and Fun_223f6639. Nothing in the name says which loop each one feeds: the entrance search and link pruning when a room is built, or the resource, weapon-range and entrance checks in get_canBuild. Anyone reading a stack trace or following the build logic has to jump to each class to see what it is for. Give these classes names that describe their role, with no change in behaviour. Give the shared mission-complete sound callback in the GUI the same treatment.

Today the manager builds five iterator sources by wrapping an array in a one-element Array<object> and passing it to a haxe.lang.Function subclass. Each subclass is built with base(0, 0) and keeps the captured array in a field named _e, _e1 or _e2. The caller then invokes __hx_invoke0_o() to get an iterator object and drives it through Runtime.callField with "hasNext" and "next". Two of these sit in the room-building path. One walks previewLinks to pick the first link marked potentialEntrance. The other walks previewLinks to drop links into resourceMaterial cells before the room is stored. The other three sit in get_canBuild: the harvester resource-touch check over previewLinks, the per-cell scan of station.weaponRangeCells, and the final entrance loop over previewLinks.

The trouble is readability, not behaviour. Names like Fun_b20acfb3 and Fun_d6e03223 tell a reader nothing, and the same is true in a profiler or exception trace. Four of the five wrap the same previewLinks array, so knowing the data source alone does not tell you which loop you are in. I want each name to carry both the caller and its purpose: BuildRoomEntranceIterator, BuildRoomLinkIterator, CanBuildResourceIterator, CanBuildRangeIterator and CanBuildEntranceIterator. The prefix groups them by the method that uses them, and the suffix says what the loop is for.

The code points to one other approach: fold all five into a single generic array-iterator function class, since they look structurally alike. I'm not doing that here. The class bodies past their constructors still need a look, and merging them would change structure rather than just naming. A pure rename keeps every field name, the base(0, 0) arity and the invocation pattern exactly as they are. The risk of a behaviour change is then close to nil.

The GUI callback that plays the mission-complete sound gets the same fix and becomes PlayMissionCompleteSound. Its lazily created singleton pattern stays. The static __hx_current field is still checked with ?? and assigned on first use, and Actuate.timer(3).onComplete still receives it with a null argument array. Only the type name changes, in the class declaration, the constructor, the static field's type and the single call site.

Edge cases are about references, not logic. Any other file that names the old Fun_ classes, such as reflection-based lookups, serialization by type name or other call sites, would break or silently fail. I still need to search the project for each old identifier before I'm done. Since these are public classes in the managers and gui namespaces, I also need to make sure the new names don't clash with existing types there. Names built from the method and purpose are unlikely to collide, but a build will confirm it.

For tests, nothing should change observably. A regression test should build a room whose preview links include a potentialEntrance and a resourceMaterial neighbour. It should assert that the stored room keeps the entrance and has the resource links removed. get_canBuild should still fail for a harvester that touches no resource, and should still respect the weapon-range check. On the GUI side, completing a mission in-session should still schedule the sound after the 3-second timer and reuse the one cached callback instance across rows.